The puzzle screen code is wordier than it needs to be. It has early-return guards where one positive condition would read better, a local copy of the category's word database that is used only twice, arrays initialised to empty although setup always replaces them, a "no empty slot" test that the spelled-word comparison already implies, and an index-and-skip loop for solving. I want it tightened so it is easier to read and maintain, with the same visible behaviour. Spelling, taking a letter back, hints, solving, the win and the saved progress key must all stay exactly as they are.

Right now `Game` keeps `filledBy` and `revealed` initialised to empty arrays, but the setup method always replaces them with arrays of `word.Length` before any letter button exists. So those initialisers do nothing useful. Setup also pulls `categories.Cats[db].Databases` into a `database` local only to read `image[dbLevel]` and `words_List[dbLevel]`. I will read both straight from `categories.Cats[db].Databases`, in the same way `CheckAnswer` already builds its key. `PlaceLetter` and `TakeBack` each start with an inverted guard and `return`, and I will turn both into a single positive `if` around the body. For `PlaceLetter` that condition is `i >= 0`. For `TakeBack` it is `filledBy[i] != null && !revealed[i]`, so a revealed letter still stays in its slot.

`CheckAnswer` tests `filledBy.Contains(null)` before it compares the joined slot texts with `word`. An empty slot holds "", and each slot holds one character of a word that has had its "/" removed and been uppercased. A single empty slot therefore makes the joined string shorter than `word`, and the comparison fails anyway. The null check is redundant and I can drop it. The key format comment stays, because `Categories.GetProgress` still depends on that key.

In the hint helper, `CheckAnswer` currently runs even when there is no slot to reveal. I will move the call inside the `i >= 0` branch. When nothing can be revealed, every slot is probably already revealed, and the answer was checked when the last reveal happened, so the extra call should find nothing new. `HelperSolve` loops over every index and skips the revealed ones. I will make it repeat `Reveal` on `Array.IndexOf(revealed, false)` until that returns -1. This only terminates if `Reveal` sets `revealed[i]` to true, so I need to confirm that before I rely on it. The call to `CheckAnswer` after the loop stays.

One edge case needs a look. With no initialisers, `Array.IndexOf(filledBy, null)` throws if `filledBy` is still null. Letter buttons are created in setup, though, so `PlaceLetter` should never run first. I also want to tidy the class summary wording.

The scene builder and the console program are being simplified in the same pass, and there is a new test class that drives the scene through taps. Those tests should pin down several things. A full but wrong fill, such as "MAERCECI" for "Ice/Cream", must not open the win window. Tapping a slot must empty it and give its letter back to the buttons. Spelling the word correctly must set `Cat_Food_Level_1` to 1 and show the win window text, the bonus and the updated coins and level. Hint and solve must still reveal letters, and revealed letters must not be removable. Solving must win without counting the reward twice.